The Burnish screen test lets some steps pass without being checked. When the player taps beside the character, the test throws away the result of that tap. The test also never checks which parameters the Burnish API request carries. Either of these can break without the test failing. The test should assert that the beside-tap landed and that the request names character c00001, like the other out-game tests now do.

Right now the test records whether the greeting tap, the pat on BurnishInputImage and the ending tap each landed, and it asserts all three together. The middle tap on m_CharacterBurnishInputCtrl, the one beside the character, is called and its result is ignored. The test then checks that m_Mode stays at INPUT_WAIT_LOOP. If that tap never reached the control, mode would stay INPUT_WAIT_LOOP anyway, so that assertion proves nothing on its own. I'll keep the tap's boolean and add it to the combined assertion and its message. That way a failure shows which tap missed, the same as for the other three.

The test also reaches CharaProxy.m_Burnish but never checks what was posted. I'll compare m_APIProxy.m_param against a dictionary holding only chara_id "c00001", in the same form the rank-up test uses for its own parameters. Comparing the whole dictionary, and not one key, also catches stray extra fields. That needs System.Collections.Generic. The BattleDefineStart using appears to be unused here, as it probably is in the sibling tests, so I'll drop it in its place. The compiler will confirm whether that is right.